This file no longer compiles against the current signatures it calls. Several calls use named arguments whose names don't match the methods' parameters. These are the two `DamageSystem.CalculateHitInfo` calls (melee against a creature, and melee against an object) and the camera `Shake` call on the player. The creature's `Highlight` override also can't be called with just the on/off flag. I want the file building again with no change in behaviour: the same hit parameters, the same shake values, and the same highlight rules.

Both hit calculations currently pass some of their arguments to `CalculateHitInfo` by name. The names they use are `enemyCount`, `accuracyNorm`, `enemyDodge`, `dmg`, `dmgMult`, `woundChance`, `stunChance`, `silenceChance`, `pushMult`, `doubleCritDamageBonus`, `attackWoundChanceMult`, `shellProtectionAutohit`, `hasOcularBionics` and `hasEyeReflectorImplant`. Other call sites that do compile use different names at the tail: `autoCrit`, `critDamageBonus`, `woundChanceMult`. So most of the labels used here probably don't exist on the method. The compiler then refuses the call, or, in the object case, can't match a mix of positional and named arguments.

The object-attack call has a second problem. It passes `0, 1, 0` positionally and then `pushMult: 0` again. That makes 17 arguments where the intended mapping is 16, with the last optional slot left at its default. The extra `pushMult` is a duplicate and should go.

I could rename every label to whatever the declaration uses. But the other call sites are moving to plain positional arguments, and some of these labels have no obvious counterpart, for example `shellProtectionAutohit`, which sits in the slot the player code passes `autoHit` into. So I'll pass everything positionally, in the order the old labels were written. That order lines up with the player's calls: count, accuracy, dodge, crit chance, damage, overall multiplier, wound bonus, three armor values, autoCrit, autoHit, crit damage bonus, wound-chance multiplier, then two flags.

The catch is that positional arguments bind silently. Before trusting this, I still need to check the declaration to confirm the order and types. In particular, slot 11 must be `autoCrit`, where I pass `input.AutoCrit` for creatures and `false` for objects. The trailing throw flag must be optional and default to not-a-throw.

The `Shake` call keeps its values, 0.45 and 0.05, but uses the labels `shakeDuration` and `shakeStrength`, which is probably what the method now declares. Named arguments help readability here, so I keep them. `Highlight(bool val, bool destroyable)` gets `destroyable = false`, so callers can pass only the flag. Whether the base declaration also needs that default still needs a look. The dead-creature early return stays as it is.

For tests, I want the file to compile first. Beyond that, a melee hit on a creature should produce the same hit info as before: auto-crit taken from the input, crit chance combining the enemy's incoming bonus with the attacker's own bonus, and armor penetration added afterwards. A melee hit on an object should use zero dodge and never auto-crit.